The DDR5 SPD field table files its module-parameter bytes under a "module configuration" category and its identification bytes under "manufacturer". These category names do not match the wording used for the same ideas elsewhere in the hardware text keys, which are being brought to one naming scheme in the same pass. The DDR5 byte map should show its module rows under the general "Module" heading and its identification rows under "Manufacturing", so a DDR5 dump groups and reads like the rest of the hardware information. Byte offsets, lengths and decoded values must not change.

The DDR5 field table in `DDR5SPDDecoder` is a list of `SPDFieldDefinition` entries. Each entry holds a byte offset, a length, a category text key, a name text key and an optional decoder. The rows at offsets 192, 193 and 240 (the SPD revision for standard module parameters, the common module parameters and the standard module parameters) use `HardwareTextKey.ModuleConfiguration` as their category. The rows from 512 to 554 (module manufacturer ID, manufacturing location, date, serial number, part number, revision code, DRAM manufacturer ID and DRAM stepping) use `HardwareTextKey.Manufacturer`. The timing rows use `HardwareTextKey.Timings`, and the CRC row at 510 uses `MemoryTextKey.CategoryBase`.

The work is part of a wider cleanup of `HardwareTextKey`. In the memory hardware information factory, `DramManufacturer` and `DramStepping` become `DRAMManufacturer` and `DRAMStepping`. `GroupCapabilities` becomes `Capabilities`, the voltage ID prefix moves from `VoltageEntry` to `Voltage`, and the slot label comes from `SensorNameKey.Dimm`. The DDR5 table already uses `HardwareTextKey.DRAMStepping`, so it fits the new casing. Its two category keys are the odd ones out. I plan to file the module-parameter rows under `HardwareTextKey.Module` and the identification rows under `HardwareTextKey.Manufacturing`. `ModuleConfiguration` and `Manufacturer` are probably going away or being merged in the key table. I still need to check that, because if they are removed, anything left pointing at them fails to compile.

One option is to keep the old category keys and only change their display strings. That leaves two keys for one idea and works against the point of the cleanup. Another is to keep `Manufacturer` as an alias of `Manufacturing`, but aliases in a text key table tend to drift apart in translation. I prefer to point these rows straight at the keys the rest of the hardware information already uses. Only the category argument changes. The offsets, lengths, name keys and decoder lambdas (`DecodeRevision`, `DecodeManufacturerID`, `DecodeManufacturingDate`, `DecodeSerialNumber`, `StringUtilities.DecodeASCII`) stay exactly as they are, so decoded values cannot shift.

Some things I want to leave alone. The CRC row keeps `MemoryTextKey.CategoryBase`, and the timing rows keep `HardwareTextKey.Timings`. The name keys for these rows mix `MemoryTextKey` and `HardwareTextKey` (for example `MemoryTextKey.ModuleManufacturerID` next to `HardwareTextKey.ModuleSerialNumber`). That mix is a separate matter and stays as it is. There is also a possible clash where "Module" and "Manufacturing" are used both as SPD byte-map categories and as groups in other views. Whether the UI merges rows that share a category key is something I still need to look at in the consumer of these definitions.

Other places need changes too. The DDR4 decoder, and any older SPD decoders, probably use the same two category keys and should move at the same time so that all generations group alike. The translation resources for `HardwareTextKey` need entries for `Module` and `Manufacturing` in every language, and stale entries for the retired keys should go. Anything that compares category keys or serializes their names, such as exports or saved layouts, needs a search.

A test should decode a sample DDR5 SPD image and check three things. Every field at offsets 192 through 240 reports `HardwareTextKey.Module`. Every field from 512 through 554 reports `HardwareTextKey.Manufacturing`. The timing and CRC categories are unchanged. It should also pin the decoded revision, manufacturer ID, date, serial number and part number strings to their current values, so that changing only the category keys cannot alter any decoded output.